The localized string getters in the localize class are called getText_0 and getText_1. The names say nothing about which prompt each one returns, so callers such as the interstitial validation code are hard to read. Give them names that say which text they return.

Right now the localize class builds its localizedText array from two static methods, getText_0 and getText_1. The first returns the "Email address" prompt and the second returns "Your Name", in whichever language currentLanguage picks. The interstitialController calls these directly when an input field is empty, and that code only makes sense because of the trailing comments. Renaming the methods to getEmailPrompt and getNamePrompt makes every caller say what it means. I'll keep getText(int) and the numeric registration as they are, because interstitialController still compares against localize.getText(0). The indexing limit also stays as it is: only IDs 0 and 1 are registered.

The rename is purely mechanical, so behaviour must not change. Slot 0 must still be the email prompt and slot 1 the name prompt. Any other caller of the old names in the project has to be updated too, which probably means a search beyond interstitialController. A test should check that getText(0) equals getEmailPrompt() and getText(1) equals getNamePrompt() for each language.